The clothes-layering code in EachClothesTextures.Add and the shader offset setup in AssignRenderTextures use throwaway local names such as g, t, himLoka, xz and x. These names say nothing about what the values are, and one is in an unclear language. That makes the z-stacking of clothing pieces and the _UV2Offset calculation hard to follow and risky to change. I want these locals and the parameter renamed to descriptive English names. Behaviour must stay exactly the same: the same positions, the same offsets and the same list handling.

Add(Transform g, bool isSpecial) puts a non-special piece into list. If specialList holds anything, it reads the first special piece's position into t and copies g.position into himLoka. It sets himLoka.z to t.z plus 0.5 and writes that back to g. Every older entry in list, meaning all indices below list.Count - 1, then gets its z snapped to the same value in a local called xz. Each is pushed forward by 0.1 times (list.Count - i + 1). Special pieces go into specialList instead. Separately, the shader setup takes ClothesOnly's y position in CommonCamera's local space and stores it in x. It scales x by /5 * 0.5 and passes it to Shader.SetGlobalFloat("_UV2Offset", ...).

The logic is correct. The only problem is that the names hide its intent, so this is a pure rename. The parameter g becomes piece. t becomes firstSpecialPosition, himLoka becomes newPosition, xz becomes olderPosition, and x becomes uv2Offset. I also considered restructuring, for example folding the z offset into a helper or dropping the Vector3.zero initialisation of firstSpecialPosition. I'm not doing either. Each would mix behavioural risk into a readability change, and the existing comments already explain the arithmetic. Leaving the expressions as they are means a reviewer only has to check that each old name maps to its new one.

The edge cases stay unchanged. When specialList is empty, nothing is repositioned. The loop still runs to list.Count - 1, so the newly added piece is never offset twice. The existing Object.Destroy of a collider at the top of each branch also stays as it is. Add is public, but C# callers pass arguments by position, so renaming its parameter only affects callers that use the named-argument form g:. That is probably none, but I'll search the project to be sure. Other files are getting similar renames in the same pass, and those stand on their own.

A test should fix the current numbers in place. With one special piece at z = Z and three regular pieces added, the newest sits at Z + 0.5. Index 0 lands 0.4 beyond that and index 1 lands 0.3 beyond it, as the comment states. For the shader, a local y of 2 should produce a _UV2Offset of 0.2.